Converting a VB `For Each` over a variable declared earlier produces C# in which the reassignment of the loop variable lands before the loop's opening brace. That line becomes the whole loop body, and the real body runs only once after the loop. The converted loop should run its full body once per item, matching the VB behaviour.

When a line opens a block, `ToTargetLanguageComplete` joins the pre-temp lines, the line itself, `PostTempVariableLines`, and then the "{". `ForEachLine` writes "item = tempLoopVar_item;" straight into its own text after the closing parenthesis. So in C# that statement sits between the `foreach (...)` and the brace. It becomes the loop's single-statement body, and the braced block after it is just a plain block that runs once. Moving only that one statement would help only `ForEachLine`. The general fault is the ordering: any post line of a block opener belongs inside the block. So I put the brace before `PostTempVariableLines`, fix the summary comment to match, and have `ForEachLine` add its assignment to `PostTempVariableLines` rather than appending it to its own text.

Lines that do not open a block keep their post lines directly after them, as before. Any other block opener that already relies on the old order still needs a look. The test should convert a `For Each p In people` loop with two body statements, compile the output and run it. It should assert "a,b,", which pins down that the assignment and the body both run once per item.